In GetOverlapChilds, the local collection that gathers the overlapping children is called layout. That is misleading in a class full of layout objects. It should get a name that says it holds the overlapping children, so the method reads clearly. Behavior must not change.

GetOverlapChilds builds a new GppLayoutChilds. If the rectangle is not empty, it walks _childs, asks each child for its GppBounds in the given view, and adds the child when those bounds overlap the rectangle. Then it returns the collection. The local is named layout, which reads like a single GppLayout rather than a set of children. That is confusing inside a loop whose variable is child, of type GppLayout. I will rename it to overlapChilds, matching the method name and the collection type.

This is a pure rename of a method-local variable, so no callers or other members need to change. The empty-rectangle case still returns an empty collection, and the add order still follows _childs. An existing test of overlap selection, if there is one, should pass unchanged. It is worth checking that an empty rect yields no children and that only overlapping children come back.